The main window has three layout problems. The cellular signal bar on the home view uses its default maximum, but the signal replies run from 0 to 31, so the bar reads wrong. The telemetry "Connect" button sits in the Remote connection box, even though it belongs with the other telemetry wireless controls. And the window is borderless, so there is no way to minimise, maximise or close it. I want the signal bar scaled to 0–31, the telemetry Connect button grouped with Request state, and window controls on the home strip.

Right now the constructor styles the BusyIndicator and then builds the menus without setting pbHomeCellularSignal.Maximum. The signal reply is a value from 0 to 31, so with the default range a full-strength reading fills only part of the bar. Setting Maximum to 31 next to the other one-time visual setup fixes that. I'd rather not scale the value wherever the bar gets updated, because then every update site would need the same conversion. A test should check that a reply of 31 fills the bar and a reply of 0 leaves it empty. Values above 31 probably need clamping at the update site, and I still need to look at that.

In the Remote box, the second row currently holds Select device, btnSelectorLabel and btnTelemtryConnect. That Connect button starts the telemetry link, not the remote connection, and it looks confusingly similar to btnsubMenuRemoteConnect just above it. I'll take it out of that row and put it first in the Wireless telemetry page's row, ahead of Request state. Each control can have only one parent, so it has to come out of the Remote row before it goes into the Wireless row. Otherwise WPF will throw when it attaches the button the second time. Its click handler and enabled state should keep working, because only its position changes, but I'll check that nothing assumes it is visible while the Remote tab is open.

The window is borderless, as the Window_SizeChanged handling suggests, so it has no system caption buttons. I'll append a UserControls.CommandBar at the end of the home strip stack, after the version/Admin stack. That control is meant to handle minimise, maximise and close. I need to confirm it exists in the UserControls namespace with a parameterless constructor, and that it acts on its host window. A manual check should confirm that all three buttons work and that maximise behaves correctly with the custom sizing.